The crosshair's center point sprite is not positioned when the crosshair layout is updated. The ring moves with the grip offsets and the default screen position, but the dot can end up misplaced. The dot should always sit at the crosshair's default screen position.

In this update routine, _circleSprite.screenRegion.Location is set to CIRCLE_SPRITE_SCREEN_REGION's location plus the grip offsets (gripDistanceLeftOfCenter, gripDistanceAboveCenter) plus CrosshairBase.DEFAULT_SCREEN_X/Y. The circle's width and height are then scaled. Nothing nearby places _pointSprite. So the dot probably keeps whatever location it was given elsewhere, which may not include the DEFAULT_SCREEN offset the circle uses. I still need to check how _pointSprite is initialised.

My fix is to set _pointSprite.screenRegion.Location at the same point the circle is placed. I'll use POINT_SPRITE_SCREEN_REGION's location plus DEFAULT_SCREEN_X/Y, and deliberately leave out the grip offsets so the dot stays fixed at the aim point while the ring shifts around it. I won't scale the point, since only the circle is meant to grow. A test should confirm that the point's location equals the constant region plus the default screen offsets, and that it stays there whatever the grip distances and scale are.